The daily login streak doesn't work. The games list row shows the streak's day count and a "Collect in" countdown, but opening the main menu never counts a new day, never grants that day's bonus and never notices a missed day. The streak should be judged by the server's clock, and only for players past the tutorial. On the next day, the streak should advance, the day's bonus should be granted and saved, and a dialog should show it. If a day is missed, a dialog should show the bonus that was missed and the streak should start again.

When the shell finishes loading, ShellManager enters the current prime event and shows a division bump if the player was promoted, but it never looks at the login streak. MiscUserData already holds LoginBonusStartTime and LoginBonusDaysSoFar, and the configuration has LoginStreakDays, yet none of these drive any reward. LoginStreakInfoItem counts down to LoginBonusStartTime plus one day. That only makes sense if the start time moves forward every day, and nothing moves it.

I'll keep LoginBonusStartTime fixed as the start of the streak. Day N is then due at start plus N days, and it is missed once start plus N+1 days has passed. With one anchor, every check is simple arithmetic on the server time from AppManager.CurrentDateTime, and the rule can't drift. The alternative is to move the anchor on every collection, but then the anchor and the count can fall out of step. A new CountLoginStreak method runs right after ShowDivisionBumpIfPromoted. It returns early if HasTriedTutorial is false or the next day isn't due yet. If the next day is due, it sets LoginBonusDaysSoFar to that day and awards the reward through AwardRewardWithSave, saving "MiscUserData" along with it. The DialogLoginStreak opens in the callback, so it only appears after the award has saved, and closing it refreshes the menus.

For a missed day, the streak restarts from now with zero days. That state is saved with SaveAttributes, and DialogLoginStreakEnded shows the bonus that would have been earned. To look up the bonus I cap the day at FinalDay(), so the last day's bonus repeats for longer streaks. If the config has no entry for a day, I fall back to an empty RewardData rather than crash.

The two new dialog prefabs need fields on ShellManager. LoginStreakInfoItem has to count down to start plus LoginBonusDaysSoFar + 1 days, and its summary should say this. A test should sign in past the tutorial with one day counted and a start 2.5 days ago. It should check that the streak dialog appears, that the consumable is granted, and that the count of 2 comes back from the server on a fresh sign-in. It should then move the start to 4.5 days ago and check that the ended dialog appears, that the count comes back as zero, and that the start time is reset to within a minute of now.